When an MX lookup returns several mail servers, the chosen best host is just whichever record came last, not the one with the lowest preference value. Also, a reply with no answers reports an empty query name. Both should reflect the actual response.

Right now the answer loop sets bestHost whenever a record's preference is below 65535. Almost every record passes that test, so bestHost ends up as the last MX record in the packet, whatever its preference. The fix is to track the lowest preference seen so far, starting from a maximum value, and replace bestHost only when a record beats it. I compare strictly, so on a tie the first record wins. If every record carries the maximum preference, bestHost probably stays empty, and I need to check how callers treat that. Sorting the records first would also work, but OnResult already fires for each record as it is parsed, so a running minimum fits the loop better.

The answerCount == 0 branch returns before the question section is read, so question.ToByteString() is probably empty when OnResult reports "No mail servers were found." Reading the name from the current offset before that call fixes this. A test should check two things: that out-of-order MX records pick the lowest-preference host, and that a zero-answer reply carries the queried name.